The shared game state class exposes many members under short, meaningless names: the current scene type, the lists of opened, usable and unblocked grid positions, the visible-monster list, the auto-acting actor list, the extra monster activation count, the per-turn action call and the quest condition setter. Several other classes in the project already refer to the same state under different spellings. The grid-opening code is therefore hard to read and review, and it is easy to mix the lists up. I want every member to have one descriptive name, used the same way by every caller, with no change to gameplay.

Today the mask grid code uses the shared state only through opaque names. `PositionToMatrixIndex` picks its origin from `GameData.sr`. An open records its position in `GameData.sm`. A position goes into `GameData.rj` only when `isNotGotoSamePos` holds. After opening, `GameData.ri` is reassigned from `GridWork.biu()`. A revealed monster joins `GameData.rh` unless `IndexOf` already finds it. The close-behaviour passes walk `GameData.uc` twice, once calling `hr` and once `hs`. The monster turn may add `GameData.um`, `GameData.vi()` runs before `GridWork.yi` and `GridWork.yk` near the end of the coroutine, and `GameData.uu` sets and clears the witch-body condition around the awaken check. On top of that, the affix bases take the opened mask through `ly` and `lz`, and `DisappearCurObject` calls `ElementsFactory.ne`.

The problem is naming, not behaviour. Only the comments say what these members mean. Other classes call the same state `currentSceneType`, `stage`, `monsterGridList` or `exitPortal`, so one concept has several spellings across the project. I am giving each member a single descriptive name in `GameData` and its neighbours, and every caller follows that name. In this file that means `curSceneType`, `openedGridList`, `usableGridList`, `unblockGridList`, `visiableMonsterList`, `autoList`, `extraCounts`, `ApplyAction`, `mapEventConditionSet`, `sMaskGridTarget` and `CreateGatesFactory`. I keep the `visiable` spelling exactly as it is declared, because the call site has to match the declaration.

I could keep the old names as forwarding properties and migrate callers over time. I am not doing that, because it keeps two spellings alive, which is the very problem I am fixing. I am renaming outright and updating every call site together, and the compiler will report any call I miss. `GridRoundAffixBase` and `GridTurnOverAffixBase` are separate classes, so giving each a static called `sMaskGridTarget` causes no clash. Both statics are still assigned only when `isMultiGrid` is false.

Behaviour must stay exactly the same. The scene check still chooses `we`/`wf` for the main scene and `wg`/`wh` for any other. The usable-grid add is still gated on `isNotGotoSamePos`. A multi-grid open still resets its flag and skips the monster turn. The extra activations still depend on `CommonUtils.acr(0.01f)`. The witch-body condition is still set only for the duration of `EventManager.CheckEventTriggerByType`. Helpers such as `GridWork.yh`, `yi`, `yk`, `biu` and `MonsterBase.lc` keep their names in this pass. Renaming them is a separate job.

Other files that touch the same state must move in the same change. That includes `MonsterBase`, which uses the usable-grid list and the scene check, the scene base class, `Hero`, and whatever else references these members, which I still need to search for across the whole project. A few comments in this file still mention the old names, such as `GameData.um` and `GameData.rh`. They will read as stale afterwards and are worth tidying.

Verification is mainly a clean build with no leftover references. Beyond that, a play-through check should confirm four things. Opening a single grid appends its position to the opened list and runs the monster turn. A multi-grid open does neither. A monster revealed twice appears once in the visible list. Grid-to-position mapping still differs between the main scene and the sub-scenes.